Some local variables in the guess-shape game code have throwaway names like `v` and `temp`. The same goes for similar spots elsewhere, such as `t` and `temp`. This makes the logic harder to follow. The locals should have names that say what they hold. Behaviour must stay exactly the same, so the code is easier to read and maintain without any risk.

In the loop that picks answer positions, one local `v` is reused for two calls to `getServerRandom()`. The first result, taken modulo `wCellNum`, fills `randXIndex[i]`. The second, taken modulo `hCellNum`, fills `randYIndex[i]`. In the colour-code helper, `temp` first holds the `colorAary[randColor]` string and is then reassigned to that string wrapped in brackets for the NGUI colour tag. Neither name says what the value is. I'll rename `v` to `randomValue` and `temp` to `colorCode`. I'll keep the reuse-and-reassign pattern rather than split each into two variables, so the change stays a pure rename with identical evaluation order.

The same cleanup applies in a few other places. There is the `recommand` attribute parse, the `lingshouids` slot loops where `t` becomes `slotPetId`, and a `foreach` over `m_Dic.Values` where `t` becomes `lingShouConfig`. Every use of each name must be updated in its scope. Nothing observable changes, so no new test is needed. A build plus the existing tests covering position and colour selection should stay green.